In history (log) mode the PO form reads its document properties from the PO_Log business object instead of the PO record. Also, after line prices are recalculated in bulk, detail totals and the document total stay stale. Both should show correct values.

The history-mode branch, taken when isLogMode() is true, builds a BusinessLayer.PO_Log, calls LoadByPK(TranId) and reads sPODocuProperties. The PO_Log lookup probably doesn't resolve against TranId the way the PO object does, so the properties come back wrong or empty. I'll switch it to BusinessLayer.PO with the same connection and key. I still need to check that TranId in log mode really is a PO key.

In the loop around line 1096, each detail row gets calculateDetailUnitPrice and calculateDetailPrice, but nothing updates the row's total-related columns or the header total. I'll call calculateDetailT(dr, sCurrency, chkInclusive.Checked, grdDetail) per row, then call CalculateTotal() once after the loop, not once per row. A test should toggle the inclusive checkbox or change the currency, then check the row values and the total. It should also open a PO in history mode and confirm its document properties load.